The check classes still import `PdfLib.Matterhorn.Properties` and build their caption and message strings from `PdfLib.Matterhorn.Properties.Resources`. The resources now live under the `FENREZA.Matterhorn.Properties` namespace, so every check has to point there for the project to keep compiling and showing the right text.

The structure-element parent-key check takes its `Caption` from `PdfLib.Matterhorn.Properties.Resources.CheckCaptionStructureElementHasParentKey`. It also has a `using PdfLib.Matterhorn.Properties` directive at the top. Now that the resources namespace is `FENREZA.Matterhorn.Properties`, both references must follow. The caption property is written out fully qualified, so changing only the using directive is not enough. I also keep the qualified form rather than dropping it in favour of the using. That keeps the change mechanical and matches how the other check classes write it, and a short `Resources` name could collide with another type.

The same rename runs through every check that touches these resources. That includes preflight, private-tag, printer-mark, standard-structure, parent-tree and the Ruby/RT/RB/RP/Span tag checks, whose constructors also pass fully qualified message strings. `Id`, `UAWeight` and the lookup logic stay as they are. The thing to pin down is that the project builds with no leftover `PdfLib.Matterhorn` references. A test should show that each check's `Caption` still resolves to a non-empty resource string.